When an account is saved from the account master form, two fields are stored in the wrong form. Reverse Charge is taken from its display text when it should be the chosen option's position. Classification is not treated as a number. When the account is reopened, the Reverse Charge choice does not come back correctly. Both fields should be saved as numbers so that they survive a save-and-reload cycle.

Right now the save routine on frmAccount copies txtReverse.TextBox1.Text straight into udtAccount.ReverseCharge. That is the caption of the selected list entry, not its position. The loading side, in the related form code, is changing to set txtReverse.ListBox1.SelectedIndex from udtAccount.ReverseCharge. So the stored value has to be the index, the same way ITCEligibilty is already saved through Math.Max(ListBox1.SelectedIndex, 0). I'll follow that existing pattern. Math.Max clamps the -1 that comes back when nothing is selected to 0, which keeps the value a valid index on reload. Parsing the caption back into a number would break whenever the list text changes. Classification has the same kind of type mismatch. I'll wrap it in Val, like the depreciation rate fields nearby, so that empty or non-numeric text becomes 0 and is not handed through as a raw string.

The ReverseCharge and Classification members in the account structure probably need to be numeric for this to be clean, and I still need to check that. A test should save an account with each Reverse Charge option and reopen it, then check that the same option is selected and its text shows. It should also cover saving with nothing selected (expect 0) and with an empty Classification (expect 0).